The database loading tests build their manager from a hand-copied list of the root scene's catalogs. The player keeps its own list of catalog type names, and the two are kept in step only by a comment. Since the list now also has to pair each catalog with the data that Database.db holds for it, a second copy in the tests will drift. The tests should take the catalogs from the player's single list, so that both always agree.

Today the tests keep a helper, AddRootSceneCatalogs, that creates nine catalogs with ScriptableObject.CreateInstance and adds them to a fresh DatabaseManager. RootScene.Catalogs in the player holds the same nine as type-name strings, and a doc comment on each side points at the other. Nothing enforces that the two match. RootScene.Catalogs is becoming a table of type and data-builder pairs so that the shipped Database.db can be written from it. A separate list in the tests would then hold the types but none of the data, and adding or renaming a catalog would mean editing two places.

I drop the helper and have NewManager walk RootScene.Catalogs, creating each catalog through SceneFile.Asset(catalog.type) and casting it to ICatalog. This matches how RootScene itself fills the database's _catalogs list, so the test manager and the player get their instances the same way. The tests need a using for Drasario.Player. I could have the tests call DatabaseFile.Catalogs() instead, but that loads each catalog with its description data. NewManager should probably keep handing over empty catalogs, as the helper did, so that the loading tests still exercise reading the data. I still need to check that SceneFile is reachable from the test assembly.

The type imports for the catalogs may now be unused in this file. I need to check whether other tests call AddRootSceneCatalogs, since it was internal. The tests should pin down that the manager's catalog set equals RootScene.Catalogs in count and types.